Storage workers in the shop handle boxes badly in two ways. First, a worker can pick up a box it never reached: when its path to the box fails, the box still ends up in its hands. Second, when the shelf slot it was heading for fills up in the meantime, it never finds another empty slot for the same item and drops the box on the floor. Workers should take a box only once they are actually at it, and should move to another empty slot labelled with the same item before dropping anything.

In StorageManagerScript, once the agent's path ends, I call ResetPath and then PutItemInHands(box) whenever the box exists and is not held by the player or an employee. That check says nothing about where the worker is, so a failed or partial path still hands over the box from a distance. I will also require that the worker's horizontal distance to the box is under 0.3. I compare using the worker's own y so that height differences between the box and the agent don't block pickup. The 0.3 tolerance has to be tight enough to reject failed paths and loose enough to accept a normal arrival, so a test should check both: a blocked path leaves the box where it is, and a reached box gets picked up.

The second bug is in GetStorageShelfSlot with withId set to true. It returns a slot that is not empty and whose banner itemNameId matches. The caller only uses this fallback when the target slot is already full, so whatever it returns is occupied and the box gets dropped. I will flip that condition to look for an empty slot and update the comment at the call site. Other callers of GetStorageShelfSlot with withId true probably need a look, because the meaning of the flag changes. A test should cover three cases: the target slot gets filled, a second labelled empty slot exists and receives the box, and when none exists the box is dropped.